The header line of the exported electronic declaration file runs the current date and the company name together, because no separator sits between them. Any consumer that splits the line on semicolons gets one merged field and misreads every field after it. The date and the company name need to be separate fields.

The method that builds the header line joins inscricaoMunicipal, mesCompetencia, anoCompetencia, then hora and dataAtual separated by a space, then razaoSocial, codigoServico and the fixed text "EXPORTACAO DECLARACAO ELETRONICA-ONLINE-NOTA CONTROL". Every field is separated by a semicolon except the boundary between dataAtual and razaoSocial, where the semicolon is missing. The date and the company name therefore end up as one token, and every later field is shifted by one position for a parser that splits on ';'. The fix is to add that one semicolon. The space between hora and dataAtual stays, since that pair probably forms a single timestamp field. Nothing else needs to change.

If razaoSocial is null it still falls back to string.Empty, so the line now shows an empty field instead of merging nothing into the date. A test should build the line with known values, split it on ';' and assert the field count and that the date and the company name sit at separate positions. This matters most when razaoSocial is empty.